The start-command test drives the program as a separate process. Today the process helper takes a prefs file path plus a single command string and returns one combined output blob. Tests then search that blob with substring matches. I want the out-of-process run to take prefs and commands the same way the in-process runner does, and to hand back per-command screens. That way the start test can make exact assertions on a specific screen and line, like the other suites do.

Right now `RunProcess` takes a prefs file path, and the start test passes `Path.GetTempFileName()` with the input "wait 1\n". The test then looks for "> wait 1\nscreens: MainMenuScreen\n" and the camera line with `Assert.Contains` over the whole output. That is loose: the camera text could match anywhere in the output. The new story-mode and main-menu tests already work with a screens array from `Run`, picking one element and one `Line`. I'll change `RunProcess` to the same shape as `Run`, taking a prefs string (written to a temp file the way `Run` does) and params commands, and returning string[]. The start test then passes "" and "wait 1", and `System.IO` is no longer needed there.

The assertions change as well. The test checks that screens[1] starts with "wait 1\nscreens: MainMenuScreen\n", so the "> " echo probably ends up as the split point. It then uses `Assert.Equal` on `Line("Main Camera")` against the exact camera text. A side effect is that the in-process `Run` should now reset `GLOBALS` field by field instead of re-invoking its type initializer. The process run is probably what checks that the real initializer still behaves this way. That output splitting still needs a look so that the index lines up with what `Run` gives.